A comment in the admin code explains why users may copy or move a review only to certain taskgroups. It ends with bug-tracker references. Those numbers are internal noise that mean nothing to anyone reading the source. Drop them so the comment describes only the behaviour, and keep the code working exactly as it does now.

The comment sits above the line that computes DisplayAllWorkgroupFtaskgroup by calling IsPermittedByConfiguration with "CreateReviewOnlyInTaskgroups". It describes the scenario: the user is in taskgroup T1 and is admin of parent workgroup WG1, so he can copy or move a review to T1. If the taskgroup module is not enabled, he should only reach taskgroups he is a member of. That explanation is useful. The trailing "Fix Bug ..." sentence is not, because it refers to tracker entries that anyone reading the code cannot act on, and it will go stale.

I'm only trimming that sentence from the end of the comment. The rest of the wording stays, and the condition combining TaskGroupsForReviewEnabled with DisplayAllWorkgroupFtaskgroup stays as it is. This is comment-only, so there's no behaviour to test. Other files get similar cleanup, and I still need to check them for leftover references of the same kind.